The transaction request path in the UCPROG1 DTM has untidy code: a misspelled local variable name and a redundant type cast that analyzers flag. The behaviour is correct. I want it cleaned up so the code reads plainly and builds without these warnings, with no change to what it does.

Right now the method checks that XMLConverter is a UCPROG1XMLConverter. It calls ConvertTransactionRequest(this, invokeId, fieldbusFrame) and then applies "as UCPROG1TransactionInfo" to the result. It stores that in a local misspelled as transctionInfo. If the result is non-null, it attaches GetCommInfo(CommRef) as ContextInfo and passes it to DtmComm.TransactionRequest with m_ResponseDelegate. The converter probably already returns UCPROG1TransactionInfo, so the as-cast does nothing and can simply go. If the build fails without it, that tells me the return type is wider and the cast has to stay. I am renaming the local to transactionInfo in every place it is used, so nothing is left pointing at the old name.

This is the same kind of cleanup as elsewhere in the project: a redundant int cast on a timeout label, and an unused kompos comma tracker plus a needless byte cast in the receive scanner. The null check and the resulting bStatus stay as they are. A test should confirm two things. When the converter yields null, the method returns false without calling CommModule. When it yields a valid object, that object reaches TransactionRequest with its ContextInfo set.